When a request asks the windows manager to create a window for a view that already has an open window, for example after a second click on "open", the program should not fail. Today the second request appears to hit an error while registering the window on the main thread, and that can bring the program down. The second request for a view that already has a live window should be ignored quietly, the same way Close and Activate ignore a view they do not know. The one existing window should stay, and the program should keep running.

Today `Create` takes `_syncLock` only long enough to log and schedule a callback with `MainThread.BeginInvokeOnMainThread`. The callback then calls `CreateNoOpen`, which builds the window through `CreateWindowCore`, registers it with `_windows.Add(view, createdWindow)` and subscribes to it, all without the lock. `_windows` is keyed by view name, so a second `Create` for the same view probably throws on that `Add` on the main thread. Nothing catches it there, which likely explains the program going down. The access to `_windows` on the main thread is also not covered by the lock that other members use.

The duplicate check cannot go in `Create` before scheduling. Two requests can both be queued before the first callback runs, so the map would still be empty when both checks run. The check has to happen when the callback runs, so I take `_syncLock` inside the callback and return early if `ContainsKey(view)` is true. I also wrap `CreateNoOpen` in the lock so that direct callers register under it too. `lock` is reentrant on the same thread, so nesting is fine. I leave `CreateNoOpen` itself throwing on a duplicate, because its callers expect a new window back. This also assumes that closing a window removes it from `_windows` through the subscription. I should confirm that, or a view could never be reopened.

A test should send Create twice for one view and then Close. It should see "created" once, then "closed", and then no second "created" within a short wait. The main thread runs the queued requests in order, so the close comes after the ignored duplicate.